Several XML doc comments in the HTTP client library are broken or misleading. ByteArrayHttpClient, StreamHttpClient and StringHttpClient each inherit their summary from themselves, so they show no real description in IntelliSense and probably trigger cref warnings. The ConfigureOptions remark points at HttpOptions.SectionName, which a library user cannot follow, instead of naming the config section. There are also typos, such as "Bắt buích" on ExecuteAsync, "del" in HttpOptions, and "app.settings.json/" in the HttpExtensions examples. The docs should read correctly and point users to meaningful targets.

Right now the summaries of ByteArrayHttpClient, StreamHttpClient and StringHttpClient are an inheritdoc whose cref names the class itself. That is circular, so the compiler has nothing to pull in and the tooltip stays empty. All three derive from MelnorenHttpClient<TRequest, TResponse>, and that base class is the documented contract they share. The fix is to point each cref at MelnorenHttpClient{TRequest,TResponse}. I considered writing separate text for each subclass. For now, though, inheriting the base description is all that was intended and keeps one source of truth.

The ConfigureOptions summary says the defaults come from HttpOptions.SectionName. HttpOptions is declared internal, so consumers reading the generated docs cannot see that member, and the reference is likely unresolved or dead for them. What the user actually needs to know is the key to put in their configuration, so I will write the section name as a literal "http" in a c tag. The HttpExtensions examples already show that key. The catch is that if the default section name ever changes in code, this text must be updated by hand. The separate see cref to Melnoren.Http.Options.HttpOptions in that sentence stays as it is.

The rest is spelling. "Bắt buích gọi" on ExecuteAsync becomes "Bắt buộc gọi". "Lấy section del lệnh gọi" on HttpOptions.GetSection becomes "của". The two HttpExtensions example blocks should say appsettings.json, without the stray dot and trailing slash. No behaviour changes. The useful check is a documentation build that emits no cref or inheritdoc warnings for these types, plus spot-checking that the three subclasses now show the base summary in IntelliSense.